The chapter-chest claim is covered by a test that boots a returning save and claims chapter 1111's first chest. Whether that chest is open depends on stars already sitting in the save, not on anything the test does. The claim-to-mailbox flow should be covered by earning the stars in play, then claiming a chest, with the reward arriving as mail rather than as goods.

The current test calls BootReturning, moves to the world map, goes to chapter 1111 and waits for a UIAchievementNotice. It then opens the first chest with ShowPopup(0) and clicks the reward button. It expects the mail popup, a received achievement reward, one more mail, and unchanged gold. Its preconditions come from the returning-user fixture, so it probably passes or fails on save data rather than on the flow it names. The stage test in the other file already wins 1-1 and 1-2. That is a better place for the claim: the stars come from the player's own victories.

So I am deleting this test and extending the stage test instead. After WinStages1And2, it asserts that StageHelper.CalculateChapterAchievementFromChapterIndex(1111) is 6, since three stars on each stage should reach the second chest. It claims that chest with ShowPopup(1) and checks DidAchievementRewardReceive with index 2. It also checks that crystals, not gold, stay unchanged while the mail count grows by one, because that chest probably pays in crystals. The test has to pin down the star count first, so that a later failure points at the claim and not at the grading.